Several low-level helpers in Module1 use placeholder local names such as `intPtr`, `num`, `num2` and `ptr`. These names say nothing about what each value holds. In the onexit list setup, the variant copy, the pointer and array detach/move helpers, and the two translation-selection routines, a reader has to work out from the arithmetic whether a value is an HRESULT, an index, a flag or a raw buffer. I want these locals to have names that state their role, so the code can be reviewed and maintained more easily. Behaviour must not change at all.

The helpers in question do pointer-level work. The onexit initialisers allocate 128 bytes with `Marshal.AllocHGlobal`, encode the pointer, and store it as both the begin and end of the exit list with a size of 32. `CopyVariantOrThrow` calls `VariantCopyInto`. On a negative result it marks the target as type 10, stores the code, and calls `ThrowComError`. `DetachPointer` and `DetachArray` read the stored pointer, zero the holder and return the old value. `MoveArrayHolder` saves the second int of the source, moves the array across, and writes that value back into the destination. The two translation routines compute whether the stored selection at offset 16 matches, and return 1 or 0.

The problem is only one of readability. Every one of these locals has a generic name, so `num` is an HRESULT in one place, an index in another and a saved field in a third. Because the surrounding code is raw offset arithmetic like `*((int*)h + 16)`, the local names are the only hint at intent. When they carry no meaning, the reader is left with nothing.

I will rename each local after what it actually holds. The allocated block becomes `exitList`. The copy result becomes `hr`, since it is tested with `< 0` and passed to `ThrowComError`. The detached values become `pointer` and `array`. The value carried across in `MoveArrayHolder` is only known as the second int of the holder, so `secondField` is as specific as I can honestly be. In the translation routines, the value returned by `FindTranslation` becomes `index`, and the 1/0 outcome becomes `selected`. I could also replace the offset arithmetic with named struct fields, or fold the if/else blocks into a single expression. Both would touch layout assumptions and control flow, though, and this pass should stay a rename so it is easy to check as behaviour-neutral.

The main risk is a clash. Each new name must not shadow a field, a parameter or another local in its method. For example, `index` and `selected` must not already exist in the translation routines, and `hr`, `pointer` and `array` need the same check. `array` and `index` are not C# keywords, so they are legal identifiers, but I still need a look at the enclosing scopes and class fields. Each method has to be renamed consistently, including the write-back of `hr` into the variant and the comparison against `index` after the conditional store.

I will leave the existing comments as they are, including the one that describes how the first translation routine's result depends on the old index. Changing that logic is outside a rename. Nothing outside these method bodies refers to the locals, so no other file or caller needs to change.

For testing, a clean compile is the first check. Beyond that, existing coverage should confirm that behaviour is unchanged. The exit list should still start empty, with begin equal to end and a size of 32. A failed variant copy should still leave type 10 and the code in the target before throwing. Detaching should still zero the holder and return the prior pointer. A move should preserve the second field. Both translation routines should still return the same 1/0 results for found and not-found inputs.